The partial class DatasetParameterContainer for the HA_11_2D_0301_NMS8x device model does not build. Several of its partial files each declare the same shared public fields, such as LocalUserLevel, STD_LockingState_1, SU_Temperature_1, SU_Length_1 and some HD_ValueTV_n entries. Every field should be declared once for the whole class, with its name and type unchanged, so that the device model compiles. The parameter dependency and refresh rules that name these fields must keep working as they do now.

This part of DatasetParameterContainer declares its own HD_ValueSVunit_10 through HD_ValueTV_11 fields, each with a summary comment. It also declares LocalUserLevel, HD_ValueSVName_1, HD_ValueTV_12 to HD_ValueTV_15, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1 and SU_Length_1. The sibling partial files declare those same fields again. C# merges partial declarations into one type, so each repeated field is a duplicate member definition and the class cannot compile.

The fix is to keep exactly one declaration of each shared field and drop the others. I keep each slot-specific field in a single file, so this file keeps HD_ValueTV_11, and I remove the shared ones here. Renaming the copies is not an option. The attribute rules refer to fields by their exact string name, and one sibling notes that STD_LockingState_1 appears in the dependency list of every writable, hidden parameter, so a rename would silently break those links. Changing the type of any copy would break them the same way.

The sibling files need the same cleanup, including removing HD_ValueTV_10 and HD_ValueTV_11 from the slot-9 file. The hard part is not removing a field from every part. Each removed name, including the variants in some files such as HD_ValueTVName_1, HD_ValueQVName_1, SU_Density_1 and SU_DecimalPlacesLength_1, must still be declared somewhere, with the same type as before. The first check is that the project builds. A reflection test should then confirm that each of these names appears exactly once as a public field, and that every string in the Attributes region resolves to an existing field.